The workflow diagram controller still reaches the backend through the base controller's older `Api` accessor. Neighbouring console controllers are being moved to the shared `apiContext` accessor. Until this controller follows, the console has two ways to reach the same workflow client. That blocks retiring the old accessor and makes the code harder to follow. The diagram should load nodes and connections, show node details, build node summaries and save positions through the same API context the other controllers use. Its visible behaviour should not change.

Every action in this controller reaches the workflow client through `base.Api.WorkflowClient`. That covers loading the diagram with `AllNodesWithObjects` and `GetAllConnections`, reading one step with `GetNodeWithObjects` in `NodeDetails`, listing links in `AllConnections`, and saving layout with `UpdateNodePositions`. The private `CreateDetailsBuilder` also hands `Api` to the `WorkflowNodeDetailsBuilder` constructor. The approvals controller is moving from its own `apiClient` field to `apiContext` in the same sweep. This controller is one of the remaining users of the old accessor, so it has to move too.

The fix is a straight switch of accessor, from `base.Api` to `base.apiContext`, at every call site in the controller and in the builder factory. I'm not adding a local wrapper or a bridging property that forwards `Api` to `apiContext`. A shim like that would keep the old name alive, and the point of the sweep is to have one way in. Each call keeps the same method, arguments and result handling. The cast of the `AllNodesWithObjects` result to a `List` stays, because the later code relies on it being a list. The two `false` flags stay as well. `.Content` is still read from the connection and node-detail responses.

The main risk is the builder. `WorkflowNodeDetailsBuilder` takes the API object as its first constructor argument. I need to confirm its parameter type accepts whatever `apiContext` is. If it is typed to the old accessor's type, the builder's constructor and its internal calls have to change with it. The builder is used both by `CreateDetailsBuilder` for node details and by `FillSummaryNamesAsync` when names are requested, so both paths depend on this.

The existing behaviour at the edges must survive unchanged. `NodeDetails` still returns an empty JSON array when `GetNodeWithObjects` gives no content, rather than an error. `AllConnections` still maps each link with an empty third argument and copies the OnTrue/OnFalse flags. The position save still runs whether or not `hideNotification` is set; only the notice depends on the flag. None of these branches touch the accessor beyond the call itself, so they should carry over as they are.

Beyond this file, other console controllers still probably reference `Api` or `apiClient` and need the same treatment. Once nothing uses the old accessor, the base controller can drop it. Files touched along the way are also losing unused `using` directives, and I can tidy the same way where an import no longer serves. I should search the solution for remaining `base.Api` uses before calling the migration done.

A test should pin down that each action still calls the expected `WorkflowClient` method with the same arguments when the client comes from the API context. The cases are: `AllNodesWithObjects(workflowId, false, false)`, `GetAllConnections(workflowId)`, `GetNodeWithObjects(nodeId)` with the empty-array result on null, and `UpdateNodePositions` with the built command. A test for `CreateDetailsBuilder` should also check that the builder gets the same context instance, so summary names and node details resolve through it.